When a picker is filled from a DataTable or a DataView, it fails as soon as the Key column holds anything other than strings. An integer key column throws, and so does a row whose key is DBNull. Lookup tables often use numeric keys and sometimes leave the key empty, so a plain data source should load without errors. A non-string key should appear as its text, and a null key should appear as an empty string. Tables and views should behave the same. The fallback that takes the key from Caption needs the same tolerance.

The picker has two fill paths, one that walks the rows of a DataTable and one that walks the rows of a DataView. In both, when a Key column exists, the code passes `(string)dr["Key"]` to `AddItem`. When it falls back to Caption, it passes `(string)dr["Caption"]`. A direct cast to string only succeeds for an actual string or a null reference. A boxed int from a typed column throws InvalidCastException, and so does DBNull.Value. Caption and Description in the same calls already go through `SafeDataCaster.ToString(SafeDataCaster.GetColumnValue(dr, ...), "")`, so only the key argument is fragile.

I'll replace the four key casts with `SafeDataCaster.ToString(value, "")`. That keeps the key argument in the same style as its neighbours. I'm reading the column directly instead of through `GetColumnValue`, because these branches only run once the column is known to exist. I assume `SafeDataCaster.ToString` turns DBNull into the given default and anything else into its text, and I should confirm it really treats DBNull that way. I could have called `Convert.ToString` or `.ToString()` inline, since both already give "" for DBNull, but it would go against the helper the file already uses. Keys still end up as strings, so how `AddItem` stores and matches them doesn't change. The comment above the first call currently describes the throwing cast and needs rewording to describe the new behaviour.

A test should build a table whose Key column is typed int, with one row holding 7 and one holding DBNull. It should fill the gallery from the table and then from its DefaultView, which gives four items without any exception. Setting `Value = 7` should then select "Seven". That shows an integer value still matches the stringified key, which probably depends on how `Value` compares values and is worth checking.